Onboarding and sign-in now only ever appear as full-window hard gates, yet each still carries a second, embedded way of running, and the overlay layer over them is set up around teaching tips. Simplify them to the single gated behaviour so the gate screens stay clean and predictable.

Right now MainWindow builds the gate screens with OnboardingView(modal: true) and SignInPage(windowMode: true), and Gated wraps each in a grid with a Ui.FrameOverlayHost(showTeaching: true) layered on top. The comment above Gated says these are hard gates with no tab bar, no overlay and no back-out. Passing showTeaching there reads as though the overlay host is meant to surface teaching content over a gate, which works against that intent. The flags on the two views are probably left over from when they could also sit inside the normal frame. If MainWindow is the only caller, that other path is dead weight.

I plan to drop the mode arguments so each view has only the gated behaviour, and to have FrameOverlayHost take a gated flag that states the context, so the host itself decides what belongs over a gate. Adding more flags at the call site would spread that decision around. I still need to check the constructors of OnboardingView, SignInPage and FrameOverlayHost, plus any other callers. The default FrameRoot path should keep behaving as before. A test should check that with mode "onboarding" or "signin" the host content is the gated grid, and that the overlay host there behaves as gated.